If a player buys the cat in the AddCat shop tutorial while a celebration's clackers are still playing, the tutorial should still go on to its next speech and then end, leaving the camera free. This case has no regression test. It needs one to keep that path from stalling or leaving the camera held, because that would stop the tutorial from finishing.

The AddCat tutorial follows the newly bought cat with the camera, but only after the clacker particle stops. If the purchase happens while clackers are showing, the cat has already landed by the time they stop. The tutorial then has to move on to its next speech, which waits for a still camera, and then finish. I want to check that this timing doesn't leave the tutorial waiting forever or leave the camera moving. The only change is a new test in the shop tutorial tests. It reuses the existing helpers in that class and touches no production code. If the test shows a hang, the fix belongs in the tutorial itself and still needs a look.

The test sets the AddCat sub-state to 1 and starts island 3 with that tutorial. It gives exactly the DRARIVAN coin price, offers the cat in the shop, and calls ShowClackerParticle before tapping buy. It steps until Tutorial_AddCat's Progress passes 4 and then hides the clackers. After that it waits for SpeechManager.m_SpeechingFlag, ends the speech, and waits for IsTutorialEnd("AddCat"). Finally it steps a few frames and asserts GameCamera.IsMoved() is false, which pins down the free camera.